In OnQuit, the local variable that holds the session's end time is called startTime, and the date path is called dataTime. Both names are misleading next to _session.StartTime. Rename them so the names match what the values are. Behaviour must not change.

OnQuit awaits AnalyticsDateTimeHelper.GetDateTime() and stores the result in a local named startTime. If _session is null it returns. Otherwise it formats that value with "G" into _session.EndingTime, so the value is really the end time. The code then builds a year/month/day string, called dataTime, from _session.StartTime and saves the session under SessionPath, that string and StartTime formatted with "t". A reader sees startTime sitting beside _session.StartTime and can easily mistake one for the other. "dataTime" also reads like a typo for a timestamp when it is really a path segment.

I will rename the local to endTime and the path string to datePath. Nothing else in the method changes: the null check, the formats and the save path stay exactly as they are. The names are local, so no other code depends on them. The same naming cleanup is going on in other files too. A test would only need to confirm that the saved path and the EndingTime value are the same as before.